In the drain connection command (배수 연결), the Y layouts fail when the chosen Y fitting family has no NomRad1/NomRad2 parameters. The fitting should keep its own sizes, and every fixture that reaches the main should still get its Y. The command should not fail just because a family cannot be resized.

After placing a Y fitting, the code asks GetDefinition for "NomRad1" and "NomRad2" on YFam. It then calls YFam.get_Parameter(def) right away and only checks the resulting Parameter for null. When a family lacks those parameters, GetDefinition probably returns null. Passing a null Definition to get_Parameter then throws instead of returning null, so the existing param != null guard never gets a chance to run. The same pattern appears in four places: the two sets in one branch, and the separate NomRad1 and NomRad2 sets guarded by the diameter lists in the other branch.

The smallest fix is to treat a null definition the same as a missing parameter: skip get_Parameter when def is null and leave param null, so the existing guard just skips the Set. I could instead change GetDefinition or wrap the calls in try/catch. A null check at each call site keeps the behaviour local and leaves GetDefinition's other callers alone, which I haven't checked. A test should strip the parameters (and the connector formulas that depend on them) from a copy of Drain_Y and run both Y layouts. It should show the run succeeds and that both reached fixtures get a Drain_Y fitting. The test harness needs a way to load an alternate Y family for this.